The scoreboard UI tests need two fixes. The running-time display test sets only the running clock, so it would not notice if the period clock still drove the display clock. The help-window test requires the help box to contain text, but that text is read from the program's start folder, so the test fails when run from elsewhere. It should check the window's makeup and that the help file ships beside the program.

In the display-clock test I select rbDisplayScreenClockRunningTime, set hRunningTime.Time to 4:02 and then check what is stored and shown. Because nothing else moves, the test passes even if the period clock were wired into the display clock. I want the period clock to no longer drive it, so I set hPeriodTime.Time to a clearly different value, 9:00, in the same UI call. Any later assertions on the displayed running time then fail if the period value leaks through. A short comment records that intent.

In the help test I currently assert that the single RichTextBox has non-empty Text. The program reads the rtf from its start folder, and a test runner probably starts elsewhere, so an empty box there says nothing useful. I switch to Assert.Single on the RichTextBox, which checks that the window is built correctly without depending on where the process started. The existing File.Exists check on "Australian Rules Football Scoreboard.rtf" beside the assembly still shows the text ships with the program, and I reword that comment to match. I also drop the explicit help.Close() at the end, since the shared teardown probably cleans up open windows. That still needs a look before I rely on it.